In the building painter, releasing a finger sometimes places the paint control point at the wrong spot, or skips it entirely. Stale painted positions also stay behind for cells that have no color applied. A release should paint exactly where the stroke ended, and finished entries should always be cleared.

On release, the handler re-casts the current input position for fingerID through ScreenToMapPosition and returns early if the cast misses. By release time that input position may be gone or moved. So the control point can drift from where the stroke ended, or the whole release can be dropped. prevPosition already holds the last map position cast during the stroke, and the intent is to use it directly as mapPosition. I still need to check that prevPosition is always set by the time release runs. If a touch starts and ends without any successful cast, it may hold a stale or default value, so that case should be guarded where prevPosition is assigned.

Further down, paintedPositions.Remove(index) runs only inside the branch that applies the color. An entry that skips that branch is never removed and can leak into later strokes. Moving the removal after the branch removes it either way. Tests should check two things: a release lands at the last dragged position even when the finger is no longer reported, and paintedPositions is empty for that index afterward whether or not a color was applied.